The screenshot runner that builds the sample windows for the manual no longer matches the app. The licence states, the generic import window, the import status messages, the mask window and the convert window have all changed shape, so the sample scenes cannot be built. I want the runner brought back in line so it captures the same set of shots as before, with the same meaning: trial, near-end and expired licence looks, folder versus CD import, and the same sample counts in the status bar. The manual screenshots need to keep matching what users actually see.

This runner builds each window with sample data and captures it under a fixed numbered name. Several of those calls reach into app code whose signatures and enum values have moved. The runner still uses the old forms: `fromDevice:` on `GenericImportWindow`, `LicenseState.Trial` and `LicenseState.Near`, the old named parameters of `BuildImportMessage` and `BuildGenericImportMessage`, a three-argument `Attach` on the mask window, and `LicenseState.Trial` passed to `ConvertWindow`. None of it builds against the current app, so the shots cannot be produced.

The licence mapping needs the most care. `MainViewModel.LicenseActionFor` now gives the enter-code text for `NoLicense` or `Expired` and the open text for anything else. The old `Trial` becomes `NoLicense`. The near-end sample used `Near`, which also fell into the open branch. The closest current state is `Active`, since a near-end licence is an active one with few days left, and it keeps the chip action the same. The warning style and the watermark notice are set directly from the `LicenseSample` value here, so they are unaffected. `WatermarkNoticeFor` gets `NoLicense` in place of `Trial` for the non-expired case, which keeps the trial wording. `ConvertWindow` gets `NoLicense` for the same reason.

For the two status-message builders I rename the arguments and keep the numbers the shot displays. In the DICOM-with-videos scene the old call reported one study, one series and 60 read images, with no new studies and 2 videos added. The new signature counts new and updated instances, copied files, already-registered items, a per-format unsupported dictionary and videos alongside. I pass 0 new studies, 0 new series, 60 new instances, zeros for updated, copied and already registered, an empty dictionary, and 2 videos alongside. The message wording may differ from the old shot, but the builder decides the text now, so I accept it. The generic scene becomes 2 videos, 1 image folder, 12 images, 0 already registered, and `fromRemovable: false`, because the sample is a folder import. The old `canceled` flag is gone from both signatures, so there is nothing to map it to.

`GenericImportWindow` only needs its parameter renamed to `fromMedia`. Shot 31 is the CD case and keeps `true`; shots 30 and 32 keep `false`.

The mask window's `Attach` now takes two more arguments after the job text. Their meaning is not clear from this call site, so I pass an empty string and `null`, which should leave the sample looking as before. I still need to read `Attach` to confirm that these values mean "nothing extra" and are not treated as an error or as a prompt.

To check the result, the runner should build and write every numbered file under its old name. A small test on the view-model side should pin that `LicenseActionFor` gives the enter-code text for `NoLicense` and `Expired` and the open text for `Active`. That is what keeps the three licence shots distinct, so I don't have to compare images by eye.